Callers of several static request helpers on GameWebService have to spell out every argument, even when they just want the usual paging for history lists or only need to change a clan's logo. Those calls should be shorter, with sensible defaults where values are usually the same. The clan list flag's name should also say what it actually selects.

SendGetHistoryListRequest demands page and row_number on every call, and SendClanChangeImg demands logo, avatar and boder together. Most call sites probably pass the first page with the usual row count, or change just one image, so they repeat boilerplate or pass placeholder values. I'll give page a default of 0 and row_number a default of 10, and give avatar and boder a default of null. That is simpler than adding overloads, and existing call sites with full argument lists keep compiling. I still need to check how SendClanChangeImg builds its form when avatar or boder is null, so it doesn't send an empty or broken field.

In SendClanListRequest, the bool is what sets clan_user to 1 or 0. It means "list my clans", not a joined state, so I'll rename it from isJoined to isMyClan. The query string stays the same. Callers in other files that use the shortened forms need updating. A test should confirm the default query is page=0&row_number=10, and that a logo-only image change still builds a valid request.